When a software type's text collection is read back from XML, each text's language code comes back empty or wrong. The serializer puts languageCode on the ContentText child, but the reader looks on the Text element. Reading should follow the layout that writing produces, so language codes survive a round trip.

The loop that builds softwareTypeCollection.Text takes actionCode from textNode and the value from textNode.ChildNodes[0].InnerText. It then reads languageCode from textNode too. The existing comment says CreateTextCollectionNode writes that attribute on the ContentText child, so the lookup misses it. GetAttributeValue probably returns null or empty then, and the language is lost without any error. The fix is to read languageCode from textNode.ChildNodes[0], the same node the value already comes from.

I could instead change the writer to put the attribute on Text. But the child is the layout already being produced and consumed elsewhere, so the reader should adapt. Using ChildNodes[0] assumes the content element comes first, just as the value read already does. Whitespace or comment nodes before it would break both reads, and that assumption may need its own look. Other text-collection readers in the file probably need the same check. A test should serialize with CreateTextCollectionNode, parse it back, and assert the languageCode matches along with the value and actionCode.